The in-game item carousel gives new players no on-screen hint that they can swipe between items or drag an item onto the monster. The wanted behaviour is two hints: one for selecting an item, one for using it. Both should show at the start of a round until the player has done that action, and then stay hidden in later games. The test for the item carousel should confirm this, including after going home and starting again.

The shop test boots, starts a round and drags the pepper to the monster's head. The pepper is refused with the "simple fail ding", and the test checks the owned item counts. It then swipes right and uses the firecracker. The scene setup is gaining a GUI_ItemCarouselTut component on the item carousel. Its selectTut and useTut objects are built inactive, so the component itself has to switch them on when a round starts, probably depending on a saved stat. I will pin down the behaviour in this existing test instead of writing a new one, because it already performs both actions in order.

After StartRound, both hints must be active. Dragging an item to the head should hide useTut, even though the pepper is refused, which means an attempted use counts. Next on the carousel should hide selectTut. The trickier case is persistence. After going home through the pause menu and calling Restart and StartRound, neither hint should come back, so the "done" state has to be saved and not just held in memory. StartRound now also marks the storage tutorial as seen, which is probably so that it does not get in the way. Whether the item hints use their own stat still needs a look. NoErrors is checked both before and after the restart.